In the product grid test, the steps for opening a product from the list, typing a price and saving are written out twice. They appear once for the "Grande" child (id 101) and once for the parent (id 100). The only differences are the id, the value typed and which fields get checked before saving. The duplication makes the test harder to read, and every new product case would need yet another copy. I want the open-edit-save flow written once and reused per product. The assertions and outcomes of the test should stay exactly the same.

Right now the test finds the row index of id 101 and keeps it in `grande`. It calls `Dialogos` with an action that runs `AbrirLinha` on the `dgvProdutos` grid. A handler then asserts the name "Grande" and classifier 2, sets `txtValor` to "55,90", clicks `btnSalvar` and closes the form, and the reply is `Responder(DialogResult.OK)`. Then it repeats the same `Dialogos` call for id 100 with "12,75" and no checks. Both calls return the list of messages, and the test asserts that index 1 is "Produto salvo com sucesso!".

The two calls share everything except the id, the text typed and an optional check on the form before editing. I'll pull that into a local function inside the test, `Salvar(long id, string valor, Action<Form> conferir)`. It returns the `List<string>` from `Dialogos` and runs `conferir` before setting the value. A private helper method on the class is another option, but it would need `lista` passed in. A local function captures `lista` directly and keeps the flow next to the only test that uses it. Taking an `Action<Form>` is simpler than adding flags for which fields to assert. The parent case passes an empty lambda. `Action` needs `using System;`.

One subtle point is when the row index gets computed. Before, `grande` was computed once before the first save. Now `FindIndex` runs inside the opener lambda on every call. That is what the second call already did, and it is more robust anyway, because saving can refresh or reorder the grid. The index is still resolved right before opening, so behaviour stays the same. Order also matters: `conferir` must run before `txtValor` is changed and before saving, or the "Grande" checks would see the edited form.

No other code needs to change. The test should still pin down the same things. For each save, message index 1 must be the success text. The grid must show 55.90 for id 101 with `NomePaiFilho` still "Pizza - Grande", and 12.75 for id 100. The "Grande" form must show the right name and classifier before editing. If any assertion now fails, the helper has changed the ordering or the row it opens.